Scene-building code creates each button and then adds its text label separately. Every label gets its own name (Text_Music, Text_Sell and so on), and the naming is inconsistent. Button labels should be made together with their button and named in one predictable way from the button's name, so that code and tests can find them reliably.

Right now the scene builder calls Button(...) and then calls Label(...) with a separate name such as "Text_Music" or "Text_Facebook", parented to the button's transform. Sometimes the Label call wraps the Button call. The names follow no rule. The IAP buttons already pass a caption to a Button overload, but the callback comes before the text, so the call shape differs from the Label pairs. I want a single Button overload that takes name, parent, caption, an out parameter for the created text, and an optional callback. The label's name then comes from the button's, as "<ButtonName>_Text".

The out parameter lets fields like m_txtMusic still be assigned. Callers that don't need the text can pass out _. Buttons whose text is set at runtime get an empty caption. The tests look labels up by name, so they have to follow the new scheme. In this file that means Button_Music_Text and Button_Sound_Text. A test should check that the settings toggles still update their text to "Music off" and "Sound off" under the new names.